The DIN 18599 calculator sources carry many stale or invalid using directives, some pointing at namespaces that no longer exist and some importing enum containers as if they were namespaces. The solution should compile cleanly again, with each file importing only what it actually uses.

In the Amendment 1 class `am`, which derives from P58CalculatorGeneration, the header imports a long list of DIN18599DataModel namespaces. These include DIN18599Constants, P11Building, P7ElectricLighting, P8HeatingCooling, P9OutputGeneration, P60PVSystem, P6DIN4710, DIN18599Commons and General. Some of these probably no longer resolve, and the rest are likely unused here. I am pruning the list down to Enumerations, P0GeneralModel, P6ResidentialVentilation, P58HeatingDHWSystems, Utilities and System, plus the existing static imports of P58Enums and P6Enums. I am also marking `am` as partial so its members can be split across files. Any other part declarations must use the same base class or leave it out.

The same cleanup runs across other files. Dead imports go, and imports of enum holders such as P2Enums, P6Enums and LCAEnums become `using static`, because those are types, not namespaces. A full build is the real test. I also need to check that nothing in `am` still relied on one of the dropped namespaces.